Alarm values tagged MODULE show up without the fixed formatting that other numeric alarm tags get, so the pump information display is inconsistent. MODULE should appear as a whole number, like SHORT1 and ULONG, so alarm readouts are uniform and readable.

The view model keeps a dictionary from AlarmTags to format strings. CTEMP0 and CTEMP1 use "{0:F2}", MPERC and MPRESSURE use "{0:F3}", and integer-like tags such as SHORT1 and ULONG use "{0:F0}". MODULE has no entry, so it probably falls back to some default rendering when an alarm value is shown. A module number is an integer, so "{0:F0}" is the right format. I will place the entry next to the other integer tags rather than write a special case in the display code. That keeps every tag's formatting in the one table.

While in this file, I am also removing the SharpRaven.Logging, SharpRaven.Data, GALRAVIO.Utility and GALRAVIO.Services usings. The new logging lives in GALRAVIO.Log and the helpers in GALRAVIO.Helpers. I still need to check whether anything here uses those namespaces before the build can pass. A test should confirm that a MODULE value formats with no decimals, and that the existing tags' formats are unchanged.